On Mono, typing a new value into a cell of the kamoku (subject) data grid and then leaving the cell skips validation completely, so bad input is accepted without a warning. Typed edits need to be checked on Mono just as on .NET. Untouched cells and the new-row placeholder should still never warn.

Right now dgvKamokuData_CellValidating returns early for the new-row placeholder and whenever IsCurrentCellDirty is false. The point of that guard is to stop a warning from appearing when the user only passes through a cell without changing it. On Mono's DataGridView, though, a cell the user has typed into is never marked dirty, so the guard is always true there and no typed value gets validated. Checking IsCurrentCellInEditMode instead keeps the intent: a cell that was only selected, never edited, still gets skipped, and on both runtimes a cell in an active edit is checked. A cell that enters edit mode and is left unchanged will probably now be validated too. That should be harmless as long as the existing value passes the check. The dgvTestStart handler on the gakunen form relies on the same dirty-flag guard, so it needs the same fix. A test should start an edit with BeginEdit, set EditingControl.Text, move CurrentCell elsewhere, click OK, and then assert that the typed value was applied. For dgvTestStart, entering the same test order twice should swap the two tests.